On the order/estimate forms, the bill-type dropdown reacts to every text edit instead of to a real choice. To modify or remove a line, users must hit the narrow row header. The reference number should follow the bill type as soon as one is picked. Double-clicking anywhere on a row should open the same modify/remove prompt.

Today cmbBILLTYPE is wired to TextChanged, so the renumbering handler runs on every text edit. That includes programmatic text changes, not only a user picking an entry. A pick from the list is really a selection change, so I'll rename the handler to cmbBILLTYPE_SelectedIndexChanged and wire it to SelectedIndexChanged. The handler body stays as it is, still gated on rbtnCRORDER.Checked. The sibling form that shares this pattern needs the same rename and rewiring.

For the grid, dgvORDER_RowHeaderMouseClick already shows the "What you want to do ?" prompt and handles modify or delete. Rather than write a second handler, I'll subscribe CellMouseDoubleClick to it as well, since both events share the DataGridViewCellMouseEventHandler signature. One thing still needs a look: the double-click args carry a real column index, not -1, so the handler must not depend on ColumnIndex. The existing test sets CurrentCell before calling the handler, which suggests it probably works from the current row. The tests should drive a real double-click through a shared helper that sets CurrentCell and raises OnCellMouseDoubleClick. They should also check that switching the selected index renumbers txtORDERNO at once and that switching back restores the original number.